The FDT data-access code that serves read and write requests for DTM parameters still looks up parameter properties under an older set of identifiers. The rest of the DTM manager (the communication layer, the UI mapper and reporting) now uses the shared PropertyIds from the parameter types namespace. As a result, readability, writeability, error flags and current values are not checked consistently across layers. Readable and writeable checks, communication-error reporting and the "value unchanged" check in this code should use the same property identifiers as the rest of the system.

This code handles FDT read and write requests. Before reading, ReadData and the code that builds the communication job filter each parameter with TryGetValue(PropertyIds.Accessible, true). A missing property counts as accessible. ReadParameter checks PropertyIds.InErrorState (default false) and fills the CommunicationError descriptor from PropertyIds.ErrorState. The write path skips or rejects parameters by PropertyIds.Writeable (default true). It then compares the request against GetProperty<object>(PropertyIds.ValueAsine), a name whose meaning is unclear. The communication layer marks a failed parameter by setting PropertyIds.IsInsecure and PropertyIds.ErrorInfo, and it filters reads by PropertyIds.IsReadable. The UI mapper writes user input into PropertyIds.Value. So the error flags set during communication are never the ones this code reads, and the value comparison looks at a different property from the one the UI updates.

The fix is to switch each lookup to its counterpart in the shared set. Accessible becomes IsReadable, Writeable becomes IsWriteable, InErrorState becomes IsInsecure, ErrorState becomes ErrorInfo, and ValueAsine becomes Value. I am keeping the TryGetValue default arguments as they are. Parameters without a readable or writeable property still pass, and a parameter without the error flag is still treated as read cleanly. I will not add a translation table between old and new ids. The other layers already use the shared ids directly, and an extra mapping would give the mismatch somewhere new to come back.

Both places that test readability must change together. The comment says the job-building filter deliberately matches ReadData, so ReadData can answer filtered ids with Permission or DataId errors. If only one of them switched, a parameter could be sent to the device and then refused, or refused and never read. The same applies to the two IsWriteable checks in the write path. Other files are moving to the shared ids as well, and I still need to check the remaining users of the old identifiers. The Value comparison calls Equals on whatever GetProperty returns, so I should also look at how GetProperty behaves when the property is missing.

A test should pin the contract down through this code. A parameter with IsReadable set to false is not queued for the device, and ReadData answers it with a Permission error. A parameter with IsInsecure set to true yields Bad quality and a CommunicationError whose descriptor comes from ErrorInfo. A parameter with IsWriteable set to false produces the "The Parameter {0} is read only." descriptor. Writing a value equal to the current Value produces the "is equal to write request Data value" descriptor.